The host program runs the launcher scene for a set number of frames, or until the game quits, and then prints only how many frames ran and whether the game quit. Nothing tells you what the game actually showed. When running headless, that makes it impossible to see whether the title screen, dialogs or error windows appeared, or what they said. The console should report each window as it opens under the UI root, together with its visible texts. It should report those texts again whenever they change, and report when the window closes. That way a run can be followed and checked from its output alone.

Right now `Main` sets `GAME_DATA_DIR` if it is missing and calls `BuildLauncherScene`. It then hands the whole run to `PlayerLoop.Run(frames)` and afterwards prints the frame count plus ", the game quit" if `Application.QuitRequested` is set. Because `Run` owns the loop, the host never gets control between frames, so it has nowhere to look at the canvas. I will drive the loop myself instead. I will step one frame at a time with `PlayerLoop.Step` and count the frames. I keep the same stopping rule: stop at the frame limit or once quit is requested. After each step I inspect the UI. The closing message and the fallback `Application.Quit()` stay exactly as they are.

To inspect the UI, the host needs the UI root, so `BuildLauncherScene` will return the canvas transform it already creates. I could report windows by hooking into UIMgr's open and close paths. That would mean touching game code, though, and the header comment insists the host does the engine's part and no more. Polling the hierarchy keeps the host self-contained. The windows sit two levels below the UI root: first the container UIMgr uses, then each window. So I walk those two levels and count only windows whose `activeInHierarchy` is true. For each window I collect the non-empty `Text` components beneath it as "[name: text]" pieces. Printing every window every frame would flood the output. Instead I keep a dictionary from window transform to what was last shown. I print "opens" the first time a window appears, print the window again only when its text string differs, and print "closes" for any remembered window that was not seen this frame.

The edge cases are mostly about closing. A window may be deactivated or destroyed. If it was destroyed, I should not read its name at that point, so I store the name next to the text when the window is shown and use the stored copy in the close message. A window that is hidden and then reactivated drops out of the dictionary, so it reports "opens" again, which matches what a viewer sees. Text inside inactive children is skipped, as long as `GetComponentsInChildren` keeps its default of skipping inactive objects. That is worth confirming. I remove entries while iterating over a copy of the keys.

A test should run a scene in which a window opens, changes one text, and closes. It should check that exactly one opens line, one update line and one closes line appear, in that order. It should also check that frames with no change print nothing, and that the frame count and quit message are the same as before.